The updating-status and icon-mode enums live privately inside the main form, so code outside the form cannot use them. They should be available elsewhere in the EarthAlerts namespace without changing their member names, order or numeric values, or the form's starting state.

Right now frmMain declares enumUpdatingStatusCheck (Begin, Active, End) and enumUpdatingIconMode (Idle, Disabled, Updating) as nested types with default, private access. Their comments stress that values are positional from zero. The form's status field depends on that: its remaining comment says it reads Begin until first assigned. Because the types are private to the form, any other class that wants to track updating state or pick the status icon has to duplicate them or reach into the form. I plan to move both enums out of the form to namespace level. Making them public nested types would also work, but it would tie every outside caller to the form's name.

The key constraint is to keep the members exactly as they are, in the same order. Begin and Idle must stay member zero so a fresh form still starts in Begin and Idle. Any integer comparison or stored number must also keep its meaning. The explanatory comments should move with the enums. Inside frmMain, the unqualified names should probably still resolve once the enums sit in the same namespace, but I should check for any qualified frmMain references. Each icon mode still needs one of the three icon fields. A test should check that a newly constructed form reports Begin and Idle, and that each member's integer value is unchanged.